Choosing a different nut for a grouted tieback or soil nail does not change which catalog row the nail points to, so the nut capacity and the other values stay those of the old nut. Picking a nut should work the way picking a plate already does: the nail moves to the matching row of the same bar. Geosynthetic tensile strength is also converted from the CSV as a stress, which gives wrong SI figures for what is really a force per length. Separately, clicking a "-" link on a user-defined product should quietly do nothing.

Today `NutType` on `GroutedTiebackSoilNailPropertyViewModel` is a plain auto-property marked `[ResettingProperty]`. Setting it only stores the string. `PlateType` has a setter that re-resolves `GUID` through the collection, so the capacities follow a plate choice. A nut choice changes the label while `GUID`, and with it `NutCapacity`, stays on the previous row. That is the bug users see: selecting "Spherical Hex Nut" still reports the hex nut's capacity.

I'll give `NutType` a backing field and a setter that mirrors the plate one. It only acts when the value actually changes. Then it asks the collection for the row with this manufacturer, type and designation, the new nut, and the current plate. There is one edge case a plain lookup would miss: the new nut may not come with the current plate. In the shipped data the spherical nut has no 10 x 10 plate. So I first check `GetGUIDExists` for that combination, and if it is missing I look up the new nut with `CommonTypesDefinitions.NONE_SELECTED` as the plate, which should give the first row of that bar with that nut. I considered resolving by nut alone and ignoring the plate, but that would throw away a valid plate choice every time the nut changed. The copy constructor currently assigns `NutType` through the property. With a resolving setter that would redo the lookup during construction and could override the source `GUID`. So it has to assign `_nutType` directly, the same way it already does for `_plateType`, and the comment there should cover both fields. The class summary should also say that either selection re-resolves `GUID`.

The soil nail test should walk through the whole path. The starting nut is "Hex Nut". Switching to "Spherical Hex Nut" should land on sn000003 with a nut capacity of 90. Switching back to "Hex Nut" and choosing the last plate should land on sn000002 with plate capacity 75 and nut capacity 79. Choosing the spherical nut again, while the 10 x 10 plate is selected, exercises the fallback and must land on sn000003. There are four selections in total, and each should probably trigger one regeneration through the resetting attribute, so the counter should read 4.

For geosynthetics, the template converts column 17 with `UnitType.STRESS`. Tensile strength of a geogrid is a force per length, so it should use `UnitType.TENSILE`. The SI expectations then drop sharply: Paraweb 2S 30 goes to 30.063 tensile, 12.959 allowable and 19.439 long term. The first shipped geosynthetic row in the library-loading test becomes 50.057. Those tests need the new figures. While I'm there I'll also pin down that setting `Connections` to 5 changes the default `Strip` of 60 to 50, since strip width depends on it.

Finally, the product-info hyperlink handler passes `e.Uri.AbsoluteUri` straight to `Process.Start`. For user-defined products the link is "-", which is not an absolute URI, so the handler should skip the launch in that case. It should still mark the event handled, so WPF does not try to navigate the link itself.